On Linux machines that have no sound playback device, such as headless build or test hosts, calling SoundManager.PlayAsyncSound under Mono leaves a pool thread spinning forever, because the player never finishes. Sounds should simply be skipped when nothing can play them, so that tests and the app stay responsive.

Today PlayAsyncSound maps the SoundType to a SystemSound and plays it, and it never checks whether playback is possible. Under Mono, System.Media plays through ALSA. When there is no playback device, that player never ends and keeps a thread-pool thread busy. On a host without audio, every error or notice sound in the workflows leaks a spinning thread, which probably slows down or starves the test runs. Catching an exception would not help, because nothing throws. The player just never ends.

I want a single check, computed once in a static readonly field. On non-Unix platforms we always play. On Unix we play only if /dev/snd exists and holds at least one pcmC*p node, which is an ALSA playback PCM device. If there is no device, PlayAsyncSound returns at once. The test-side helper that restores the SynchronizationContext changes alongside this, but it is separate. A test for this is awkward. At most it could confirm that PlayAsyncSound returns promptly on a machine with no /dev/snd playback node.